The deck-building card script uses names that say nothing about their purpose. The per-frame helper is called Update2, and locals like le and v hide what they hold. Anyone touching the card placement logic has to decode them first. Rename these so the code reads clearly, without changing how cards move, scale or respond to input.

In DeckCarder.Update the card first calls Update2, which handles the mouse-hold logic. It resets dispcharge when the button is released and uses flagger to raise the big card view. Then Update eases phase toward the selected state and computes le, a horizontal step of Mathf.Min(1, 10f/DeckManager.ofs[cost]). It also computes v, the card's basepos mapped through the parent transform. Finally it blends the position between v and truepos, and the scale between 0.8 and 0.6. None of this behaves wrongly; the names are the problem.

I'll rename Update2 to DispWork, since it deals with the press-and-hold display rather than being a second Update. I'll rename le to spacing and v to basePoint. I'm keeping the method private and not folding it into Update, so the split stays intact and only the names change. The same cleanup is happening in DeckManager, kakoto and CZMenu. The only caller of Update2 is Update in this file, so nothing else needs updating. There's no logic change to test. I'll check that a selected card still eases to its cost row, and that press-and-hold still opens the big card.